When a user turns on the CAD content list from the drawing panel's toolbar and then edits entries in it, saving the panel stores nothing and reports success. Reset from the toolbar does not clear that list's selection either. Both Save and Reset should act on the list the user is actually looking at, whichever way it was brought up, so that edits are not silently lost.

In ShowCadContent, a local variable named cadlist is declared inside the cad_viewer null check. It hides the field of the same name, so the list that is created or taken back from the viewer there never reaches the field. Save returns cadlist.Save() when the field is set and true otherwise. Reset calls ClearSelection only when the field is non-null. As a result, after ShowCadContent the field stays null, or keeps an older list, and Save claims success without writing anything. The other code path, which opens the list from the toolbar click handler, already assigns the field, and its comment points out this difference. The fix is to remove the local declaration so the existing assignments go to the field. The subscription logic stays as it is: jtupdatedrawing is hooked only on a newly created list, and a list reused from cad_viewer.CadContentList is not hooked a second time. I also need to update the comments in ShowCadContent, Save, Reset and the toolbar branch so they no longer describe the two paths as different.

A test should open a drawing, call ShowCadContent with "On" and a null event, and edit a row in the viewer's content list through its data model. It should then check that Save returns true and that the new description is actually stored in probldrom, not just that Save reports success.